Opening the report-binding dialog for a custom menu item whose policy is the Stimulsoft report viewer crashes if the menu's Path has no "&name=" segment. Both the top-level menu and the child menu dialogs are affected. Such menus should still open the dialog, with an empty report name, rather than throwing.

Today, when RequiredPolicy is "Reports.Stimulsoft.Viewer" and viewModel.Path is not empty, the code splits model.Path on "&name=" and takes index 1. If the marker is missing, Split returns a single element and indexing [1] throws IndexOutOfRangeException before InitReportBind is reached. The same expression appears twice, once feeding _dialog and once feeding _childDialog, so both spots need the fix. Note that the emptiness check looks at viewModel.Path while the split uses model.Path; I keep that as it is and only make the indexing tolerant.

I'll swap the index for ElementAtOrDefault(1) with a fallback to string.Empty. That keeps the lines one expression each and gives the same empty name the null/empty-path branch already gives. A Path with the marker still yields everything between the first and second occurrence, as before. I'll also update the comment. A test should cover a Path with no marker, which gives an empty name and no exception, and a normal Path, which still returns the report name.